Ground enemies such as the slug barely move: their speed gets multiplied by the frame time, so they creep along at a fraction of a unit per second. Enemy speed should mean units per second, and the slug should walk at a sensible, frame-rate-independent pace.

In Enemy.Move the velocity is set to transform.right times -enemySpeed times Time.deltaTime. A velocity is already per second, so scaling it by deltaTime makes an enemySpeed of 10 give only about 0.17 units per second at 60 fps. The speed also changes with frame rate. I will drop the deltaTime factor and update the comment so enemySpeed reads as units per second. The slug prefab in Game then needs an explicit enemySpeed of 2, because the old values were tuned for the broken scaling.

In the movement test I want a plain "Slug" placed at x = 10 to end up at about 8 after "wait 1", checked to one decimal. That pins both the direction (local left) and the rate. Now that slugs really move, the death test probably should not rely on where the level's slugs have drifted. After "key F" I will place a slug at 0.8 next to the hero, then expect "sound die" within a second and the DieMenu to appear.